The assessment wizard's fold component shows the wrong section open. Right now a fold marked as not started is the one that expands with its body, footer and complete button. A fold marked as the current step collapses into a summary row, the same way a finished one does. That is backwards. The step the candidate is working on should be the open one. Steps they have not reached yet and steps they have finished should both sit as compact rows they can click to open. The fix needs the docs and parameter notes to say the same thing, so page authors set the states correctly.

AsmtFold renders one wizard section for every state. In BuildRenderTree, the open or collapsed choice comes from one flag, isOpen, which today is true only when State equals AsmtFoldState.Todo. So a Todo fold gets the head, the open body slot and the optional foot with the complete button. Both Now and Done fall through to the collapsed button that calls OnOpen. The meaning is inverted. "Now" is the step in progress and is the one that should expand. "Todo" is a step not reached yet, and it should collapse like Done. Done keeps its tick and the Change label, and Todo uses TodoLabel, whose default "Open" fits a row you click to open.

The smallest correct fix is to make isOpen test for AsmtFoldState.Now. I don't want to reorder the enum or swap the state names that StateAttr maps, because StateAttr already maps Now to "now", Done to "done" and everything else to "todo". That data attribute presumably drives styling, and it already names the states correctly. Only the open test is wrong. Renaming the enum values would also ripple into every page that sets State and would still leave the confusion in place. The parameter default stays Todo. After this change a fold with no State set renders collapsed instead of open, and that is the right default for a step not yet reached. Still, I need to check the calling step pages: any page that worked around the bug by passing Todo to get an open fold must now pass Now.

The comments have to move with the behaviour. The class summary lists which states are open and which are collapsed. The notes on CompleteLabel and ShowFooter say the complete button and footer apply only to the open state. The Fill and Accent summaries describe "the open (Todo) fold". Every one of these should say Now, or the docs will contradict the code in exactly the way that caused this mix-up.

For tests, I would render AsmtFold in each of the three states and check the following:
- Now renders the body slot, and with ShowFooter true it also renders the foot and the complete button, with CanComplete controlling whether the button is disabled.
- Todo renders the collapsed button with TodoLabel, no body, and invokes OnOpen when activated.
- Done renders collapsed with the tick and "Change".
- The state attribute value matches each state.
- A fold with no State set renders collapsed.